The test helper that answers modal dialogs fails when one answer opens another dialog. In save for CD printing, for example, pressing OK on one dialog brings up the Save dialog. Today the press runs inside the helper's timer tick, so the dialog it opens blocks that tick and never gets its queued answer, and the test hangs. Every dialog in a chain, each one opened by the button pressed in the dialog before it, should get its answer in order.

Right now the Answer handler runs on each clock tick. It walks the open forms that are Modal and Visible, records msgbox_text into Said, then either closes the dialog or dequeues an answer. It can fill the DropDown ComboBox and calls PerformClick on the matching Button. All of this runs synchronously inside the tick. If that click opens a new modal dialog, the tick handler sits inside the new dialog's message loop and cannot return. The timer probably won't raise another Tick while its handler is still running, so the nested dialog is never answered. A second problem: a dialog whose close hasn't finished yet could be matched again on a later tick and eat another answer.

My fix is to do the press or the close with dialog.BeginInvoke, so it runs after the tick returns. The timer can then see the new dialog on the next tick. Because a dialog may still be visible when the next tick comes, I keep a HashSet of forms I have already handled and skip them, so each dialog takes only one answer. Said is still filled at the moment the dialog is picked up. The test to check this is a chain where "OK" on the first dialog opens a Save dialog that needs "Save|path". The new SaveTests case does this through Button1, and it should finish with the file written.